The ActiveX wrapper for the video capture control stores its argument-less events (Click, DblClick, the custom video format error, chroma key video file ended, device change, and IP camera end of stream) in fields named simpleEventHandler1 through simpleEventHandler6. The numbers say nothing about which event each field serves. Readers have to match every add/remove accessor and every Raise method by hand, and that invites mix-ups when the wrapper is edited. Each backing field should be named after its event so the pairing is obvious. Subscription and raising behaviour must stay exactly as it is.

The wrapper keeps one private System.EventHandler field for each of the six events that carry no arguments. Each event's add and remove accessors read that field and then loop. The add accessor builds a new delegate with Delegate.Combine, and the remove accessor builds one with Delegate.Remove. Interlocked.CompareExchange then installs the result only if the field still holds the value that was read. The Raise methods in the other file check the same field for null and invoke it. The code is correct. The trouble is that the fields are called simpleEventHandler1 to simpleEventHandler6, while their typed neighbours already have descriptive names such as mouseMoveHandler and sampleBufferHandler.

A numbered name gives no way to confirm that the DblClick accessor and RaiseOnDblClick use the same field. The only check is to count declarations and match indices across files. If someone edits the wrong number, say simpleEventHandler5 inside an accessor that belongs to simpleEventHandler6, the compiler cannot catch it, because every field has the same type. One event would then quietly never fire, and another would fire for the wrong cause.

I'll rename the six fields to clickHandler, dblClickHandler, customVideoFormatErrorHandler, chromaKeyVideoFileEndedHandler, deviceChangeHandler and ipCamEndOfStreamHandler. That follows the style the typed fields already use. The code hints at other options, such as collapsing the six copies of the compare-and-swap loop into a helper, or switching to field-like events that the compiler expands into the same pattern. Both would change more than naming, and the second would change how the Raise methods get at the delegate. A pure rename keeps the risk near zero. It also keeps each accessor's explanatory comments next to the code they describe.

The rename has to be complete and consistent in three places. First, the declarations in the first other file, where the summary comment also needs rewording so it no longer talks about "numbered fields". Second, every read and every ref argument inside the add and remove accessors here. Third, each null check and invocation in the Raise methods. Each event touches its field four times in its accessors: the initial read and the ref in CompareExchange in add, and the same pair in remove. A missed spot in one of the pairs would be the worst outcome: the code would not compile, or it would point at a different event's list. I also need to search the project for any other use of the old names, for example reflection by field name or a designer file. I expect there are none, but I still need to look.

Behaviour must not change. Combine with a null value still leaves the list as it was. Removing a handler that was never added still has no effect. A handler added twice still needs two removals. The retry loop still guards against concurrent add and remove. The Raise methods still read the field twice, once for the null check and again for the call, and I'm leaving that as it is because it is outside the scope of a rename.

Tests should fix the wiring for each of the six events. Subscribe a handler to the event, call the matching internal Raise method, and assert the handler ran exactly once and that none of the other five events' handlers ran. Then unsubscribe the handler and assert that raising again does nothing. A test that adds the same handler twice and removes it once, then checks it still runs once per raise, would confirm that the combine and remove semantics survived.